The data-link property interfaces under ISlide's element data links (visibility link, PCO Live, CCLI text, group name, slide text and the others) only extend IEntity. Code that handles property types or observable properties generically cannot accept them, so they need ad-hoc handling. They should be usable wherever those generic abstractions are expected.

Right now IVisibilityLink is declared as extending only IEntity. It already exposes WhenValueChanges and Value typed to itself, which is the shape of an observable property. But it does not say so in its type, so anything that takes IPropertyType or the generic IObservableProperty cannot take it without a cast or a wrapper. The same holds for the sibling data-link interfaces.

I'll add IPropertyType and Pro.Entity.Properties.IObservableProperty, closed over the interface itself, to IVisibilityLink. I'll do the same across the other data-link interfaces so they all match. Writing adapters per link would spread this knowledge around, and the members already line up. One thing still needs a look: whether IObservableProperty requires more than WhenValueChanges and Value. ISlideLabelText also has Set, so every implementing class probably has to satisfy the new contract. A test should check that each data-link type is assignable to both interfaces and that WhenValueChanges fires through the generic reference.